The networking error logs in Respawner, for commands arriving on the wrong side, pass their message strings to Debug.LogError through a redundant (object) cast. This adds noise and makes these handlers look unlike ordinary hand-written code. Remove the casts so the calls read naturally, without changing what is logged or when.

Respawner has four guards. The CmdAddPlayer and CmdRespawn invoke handlers log an error when NetworkServer.active is false, and otherwise read a packed uint from the reader and forward it as an int. The two client-side senders log when NetworkClient.active is false. In all four, the string literal is cast to object before it reaches Debug.LogError. The cast is unnecessary: LogError takes an object message, and a string converts to it implicitly. Keeping the casts only clutters the code.

I'll drop the casts and keep each message text exactly as it is, so the console output matches character for character. The branching conditions and the forwarding calls stay as they are. Other generated networking stubs elsewhere in the project probably use the same cast pattern and may need the same cleanup, but I still need to check that. No behaviour changes, so the main check is that the project compiles and that overload resolution still picks the object-message LogError. A test that triggers each guard could assert the exact logged strings.